In the P135 fraction-battery game, plugging the correct battery into the tutorial's 1/4 + 2/4 question never ends the tutorial, so the real game never starts. The right answer should finish the tutorial and start play, and a test should pin this down.

The scene setup for GameManager_P135_reskin_AL wires the question batteries' labels, but it never fills tutorialStepObjectList. The tutorial code indexes those steps, and the test I want checks that step 0 is active, so the list needs the scene's step objects. I'll look up "TutorialStep0" through "TutorialStep7" under the game's transform with Child, add each one, and deactivate it so that nothing shows until the game turns a step on. The comment should also say the right battery carries the tutorial past the last step.

The game manager needs two fixes alongside. RunAnimationOfSubmittingAnswerDuringTutorial hardcodes isAnswerCorrect to false, and the tutorial question's answer is "=", which can't be parsed as a fraction. So I'll set that answer to "3/4" and judge the plugged battery by splitting the answer, the same way RunAnimationOfSubmittingAnswer does. The test opens the scene, plays the tutorial, and waits until step 0 is active and q1battery reads 1/4. It then plugs in 3/4 and asserts that the status reaches GAME_STARTED with no exceptions.